The mail-archive dialog puts the stored message body onto the page almost as it is. Because bodies are HTML, the sender's markup, scripts included, lands in the page. It should show only the readable text, with its line breaks.

Right now, when ARCH_BODY is not null, the dialog runs the raw body through HtmlUtility.EscapeString and assigns it to txtMailBody.Text. Whatever tags the sender wrote therefore end up in our markup. Archived bodies are always HTML, and a plain-text mail is kept with <br> tags for its line breaks, so the only breaks worth keeping are <br> (with or without a slash or spaces) and </p>.

My plan is to first collapse every whitespace run to a single space, so newlines in the HTML source do not become visible breaks. Next I turn <br> and </p> into newlines, matching case-insensitively. Then I strip the remaining tags with HtmlUtility.RemoveHtmlFromText, HTML-encode the result, keep the existing EscapeString, and only at the end turn the newlines into <br />. Because the breaks are added last, they are the only markup on the page.

Some things still need a look. I need to confirm HttpUtility resolves with the current usings. I also need to check whether RemoveHtmlFromText decodes entities, since otherwise something like &amp; gets encoded twice.

Tests should cover these cases:
- A body containing a script tag renders as text only.
- <BR>, <br/> and </p> each produce a line break.
- Plain newlines in the source do not produce a break.